The genetic algorithm class no longer builds. Its partial files declare the run-for, fitness-type and gene-type enums more than once, with clashing member names and numbers. Each needs one definition that every caller uses, and saved numeric values must keep their meaning.

Right now this file's enuFitnessType and enuRunFor clash with other enums of the same names in another part of the partial class. Those other enums are numbered differently: there enuBoth is 3, while here the first member is 0. Callers are split as well. Some use enuRunFor.Both, .Long and .Short, two use enuBoth, and the fitness switch uses enuFitnessType.Profit. I am keeping this file's declarations as the only ones, because their doc comments tie the numeric values to member position, and an unassigned run-for field meaning both depends on that.

I am renaming the members to short prefixed names: rfBoth, rfLong and rfShort, plus enuPPTFit and the other fit names. I am not adding or reordering anything, so each member keeps its number. The meaning of the last fitness name, nnVBATarget, is unclear to me, but it sits at the same position. Next I delete the duplicate enums and point every reference at the new names. That covers GetDataSetSize, the defaults in InitializeSettings and the fitness Select Case, and any remaining callers still need a look. A test should check that rfBoth is 0 and that each fitness member's value matches its old position.